The class reference for TIWCustomEdit has an opaque name, nt, and its singleton field is called aww. Subclasses such as the DB edit control have to write TIWCustomEdit.nt.aww to name their parent, which is unreadable and hard to search for. The edit control's metaclass and its single instance should have descriptive names that read the same way as those of the other control base classes.

Today TIWCustomEdit nests a class nt that derives from the control-level class reference. It keeps its one instance in the static field aww. The static constructor creates aww first and then forces TIWCustomEdit's own class constructor to run through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle to TIWCustomEdit and sets FClassParent to the parent's singleton, currently reached as TIWCustomControl.kv.aty. Those names carry no meaning. The same pattern is being renamed across the control hierarchy: the base becomes MetaTIWCustomControl with Instance, and checkbox, combo box, listbox and ordered listbox follow the same Meta<Type>/Instance scheme. So I rename nt to MetaTIWCustomEdit and aww to Instance, and I point FClassParent at MetaTIWCustomControl.Instance.

The initialisation order has to stay exactly as it is. Instance must be assigned before the forced class constructor runs, because descendants read it as their FClassParent. This is a pure rename, so I am not changing the shape of the code. I also fix the two comments that mention the old names. Every caller has to change too. TIWDBEditClass in the DB controls inherits from this class and reads its Instance, and any other reference to nt or aww needs a search. A build is the main check. A small test could assert that TIWDBEditClass's FClassParent is the same object as MetaTIWCustomEdit.Instance and that Instance's own parent is the control base Instance.